Knowledge items are modelled with a text id, but their ids come as numbers. The model also carries no tags, so the app cannot show which topics an article belongs to. Items should have a numeric id and expose their list of tags.

Today KnowledgeItem maps "id" to a string Id and has no "tags" mapping at all, so any tags in the payload are dropped when the JSON is deserialized. I want Id typed as long, so it matches a numeric id and can be compared as a number. I also want a Tags property mapped to "tags". I type Tags as IEnumerable<string> and give it an empty List<string> as its default. That way an item without tags, or one where the key is missing, has an empty collection rather than null, and a view can bind to it without null checks. The new comma-joining converter probably fits here for display.

Changing Id from string to long breaks every caller that treats it as text, such as comparisons, dictionary keys, navigation parameters or string formatting. Those call sites still need a look. A test should check that a numeric "id" deserializes into Id, that a "tags" array fills Tags, and that a missing "tags" leaves Tags empty, not null.